On the main window, the timer that counts minutes without a key press and the backup interval read from tblControl's BackupMinute appear to share one Minute value. When the idle count runs, it overwrites the backup interval, so the next due backup time comes out wrong. The two must be kept apart. Two backup tests are also flaky because they rebuild the expected file name from the clock, which fails when a minute passes. Turn Off, the time-over window, the Update menu and the firm and date display on load have no tests yet and should get them.

The load code on MDIForm reads BackupMinute from tblControl into a bare Minute. Its comment says this is the backup interval in minutes. loadindividualLastBackup later adds that Minute to BackupDateTime to get the next due backup. TimerTimeOver also counts minutes without a key press, and it probably works through the same unqualified name. The test I plan asserts ModFunction.Minute afterwards, so that name probably resolves to the module-level value. If so, each idle tick overwrites the backup interval, and the next due time is computed from a count of idle minutes instead of the configured interval.

The simplest fix is to separate the two meanings. MDIForm gets its own private Minute field for the idle count, with a doc comment saying the backup interval lives in ModFunction.Minute. The two places that mean the backup interval, the tblControl load and the DateAdd in loadindividualLastBackup, name ModFunction.Minute explicitly. A private field on the form shadows the module member inside MDIForm. Any unqualified Minute left in the form then means the idle counter, which is why both backup uses have to be qualified. I still need to check every other use of Minute in MDIForm and in the other forms, to be sure none of them meant the backup interval and now silently gets the counter. Renaming the module value to something clearer would touch every reader of it, and that is a larger change than this bug calls for.

The time-over test should pin down the separation. It sets ModFunction.Kount1 to 10 and shortens TimerTimeOver's interval so the next tick comes quickly. When frmTimeOver appears, the test reads lblMsg and clicks cmdOk. It then checks "Your time is over.", Label1 at "11", the timer disabled, and the frmTimeOver form hidden. The key check is that ModFunction.Minute is still 30 after the timer has run. 30 is probably the BackupMinute that a new database carries, so I should confirm that value in the seed data.

Separately, the backup menu test and the mail test build the expected name as "Soft " plus Format(Now, "dd-MMM-yy HH-mm"). If the clock crosses a minute between the backup and the assertion, the test fails. The backup test should instead match the shape of the name with a pattern. The mail test should take the actual file name from the single file in the BackUp folder and then check that the mail attachment carries that name. That keeps the check meaningful without depending on timing.

For coverage, Turn Off should leave exactly one backup file and one tblBackup row, and close every open form. The Update menu ends the program with End, so clicking it in-process would kill the test host. Instead the test starts the same Update.exe beside the Soft assembly through mono, reads the first line of output, "There is no update to get.", and checks exit code 0. The load test seeds one tblCompany row and then checks several things: no messages, lnkFirm showing the firm name, lnkTime showing today in dd-MMM-yyyy, the scroll label text, CompanyNature, and dtpFYear1.

For the colour timer, I set kount to 1 and shorten Timer1, then wait for Plum on both links. The time-over and colour timer tests depend on WaitFor, so the shortened intervals have to leave the tests fast but not racy. I also need to check that helpers such as BackupFiles and WhenShown exist in the test base before relying on them.